Once an equipped item is dragged out of a hero's equipment slot, that slot can never be dragged again, so an item equipped a second time is stuck on the hero. Items dragged from an equipment slot back into the inventory are also not counted as owned again, so the inventory's owned lists drift from what the slots show. Equipment slots should be draggable any number of times, with stats and owned items staying correct, so players can move gear freely between heroes and inventory.

In OnBeginDrag, when the source slot is an equipment slot, the code sets isDraggable to false and nothing ever sets it back to true, so later drags and OnEndDrag are skipped for that slot. I'll simply drop that assignment and keep only the canvas sorting call. The drag guard is probably there to stop a drag from starting mid-drop, but nothing in this handler restores it for equipment slots.

The second gap is in the drop handling. When the source is an equipment slot, the item is placed in the target and then unequipped from the source adventurer, but if the target is an inventory slot the weapon or equipment never goes back into InventoryManager's weaponsOwned or equipmentsOwned. I'll add it there only when the target's invSlotType is Inventory. A drop onto another equipment slot hands the item straight to another hero and must not add it. Whether equipping from the inventory removes the item from those lists needs a look, or a round trip will leave duplicates.

Weapon drops onto an equipment slot check the hero's currentStats.weaponType. The stat-combining code in Adventurer probably does not copy weaponType into the stats it returns, so it has to carry it over, or re-equipping a weapon fails that check. A test should drag a weapon out, back in and out again, then check the attack range, which slot holds the sword, and that weaponsOwned lists each weapon exactly once.